The business layer no longer builds cleanly. Inside the WelsaNex.Business.BusinessObject namespace, the return type of GetSaveDetailByGroup no longer resolves to the pricing value object. The method should keep returning the same combined-property pricing list, with the type unambiguous, so the project compiles again.

GetSaveDetailByGroup declares its return type as List<ValueObject.CombinedPropertyPricingVO> and passes refID, refType, groupID, connection and closeConnection straight to combinedPropertyPricingDA. The code sits inside WelsaNex.Business.BusinessObject, so C# resolves the partial name ValueObject by searching outward through the enclosing namespaces. It finds WelsaNex.Business.ValueObject, which holds UserVO, before it reaches WelsaNex.ValueObject. The pricing VO probably lives only in WelsaNex.ValueObject, so the lookup fails or binds to the wrong place.

I'll write the full name, WelsaNex.ValueObject.CombinedPropertyPricingVO, on this signature. A using alias or a global:: prefix would also work. The full name is the smallest change, it reads clearly, and it matches the explicit qualification being done elsewhere, such as for the enum types. The body and data-layer call stay as they are. I still need to check this file for other bare ValueObject. references. A build of the business project should confirm the return type binds to WelsaNex.ValueObject, and a quick call should show the same list coming back.